Today a new account is created as soon as the registration fields pass validation and the password is not rejected as weak. The user never sees the membership agreement or the privacy policy. Sign-up should go ahead only after the user explicitly agrees to both, so that no account is made without that consent.

Register currently chains CheckRegInfo and the negated IsPasswordAbsolutelyWeak with &&. When both pass, it disables btnSignUp, shows the loading panel and calls APIUtil.Instance.ThreadAPISignUpNewUser with the trimmed name, password and email. Nothing asks for consent, so the fix belongs in that same condition. I'm adding a third operand at the end of the chain. Because && short-circuits, the agreement dialog only opens after the fields and password have passed. The comment already relies on that ordering so the user sees only one message, and the dialog then never appears on top of a validation error.

The new helper AgreeToSignup opens FormAgreeSignup modally, passing the trimmed name and email, presumably for display. It wires the form's Agreetosignup callback to set a local flag. Closing or cancelling the dialog leaves the flag false, so Register returns without disabling the button or calling the API. The form is disposed through using. FormAgreeSignup itself still needs writing and checking. A test should confirm that declining, or simply closing the dialog, never reaches ThreadAPISignUpNewUser, and that agreeing does.